When a saved pre-entry enterprise record is reopened, numeric fields come back with padded decimals. Registered capital entered as 500 reappears as "500.00". Numbers should redisplay the way a user would type them, without trailing decimal zeros. A test should cover this.

Entity2View copies each column of the current row into its mapped control. Code textboxes and date textboxes have their own branches. Every other value falls through to v.ToString(), except DBNull, which becomes an empty string. A decimal column that probably carries scale 2 in the database therefore prints as "500.00", even though the user typed "500". I plan to add a branch for decimal values that formats with "0.##". That drops trailing zeros, keeps up to two decimal places, and shows 0 rather than an empty string. DBNull is not a decimal, so it still reaches the existing empty-string fallback. The check goes after the scCodeTextBox and scDateTextBox branches so those controls keep their own handling.

The round-trip test in the test file currently pins "500.00" for textBoxRG_FUND. It has to expect "500". I also want the test to set textBoxIN_RATIO to "30", so a second numeric field goes through save and reload.